TLMDWaveListEditor has no factory object. The design-time registration code cannot get a ComponentEditorClass for it, so its verbs never reach the IDE. It needs one, like the other component editors in the package that are being given one.

Today TLMDWaveListEditor derives from TComponentEditor and overrides ExecuteVerb, which marks the form as changed only when the wave list editor returns true. In this .NET design-time model, the registration probably expects a TBaseComponentEditor.ComponentEditorClass instance rather than a plain System.Type. Until this editor has such an instance, it cannot be handed to that call. I still need to check the registration site to confirm this.

I am following the pattern used across the sibling editors, including TLMDWaveEditor, TLMDStringListEditor and TLMDMousePosEditor. The plan is a nested WaveListEditorFactory deriving from ComponentEditorClass. Its constructor sets FInstanceTypeHandle to typeof(TLMDWaveListEditor).TypeHandle. A static constructor fills a static Instance field, which gives the registration code a single shared instance. A generic factory would cut the repetition, but consistency with the other editors matters more here. Probably the registration unit must then be switched to pass WaveListEditorFactory.Instance. A test should check that Instance is not null and that its type handle matches TLMDWaveListEditor.